The wedding church (job 67) is covered today by a test that calls SweetChurchMgr methods directly. It queries newlyweds info and joins rooms by id, so it never opens the church screen, clicks anything or checks what the player sees. Coverage should drive the real flow instead. The lobby's wedding-hall building opens the church, the notice list and the couple card show server data, blessing goes through its cost box, and joining a wedding is rate-limited. Without this, broken UI wiring goes unnoticed.

The existing Wedding_NewlywedsInfoAndJoinRateLimit test loads data/replies-relations.json, calls church.send_CSQueryNewlyWedsInfo(20002, 20004) and checks the logged request. It then reads ChooseSCNewlyWedsInfo's BrideId, Weddingbless (77) and WeddingblessRank (5). Finally it calls JoinRoom(5001) and JoinRoom(5002) back to back and expects only one more CS_JOIN_DANCE_ROOM after half a second. All of this bypasses GUISweetChurch, so labels, buttons and message handlers are never exercised. It also sits among unrelated relations tests.

I'm moving church coverage into its own ChurchTests class backed by data/replies-church.json. That test clicks GameMainUI/Buildings/WeddingHall and waits for the SweetChurchUI. It checks the notice request and the two rows, then the newlyweds request and the Bless and BlessRank labels. It confirms the bless cost box, checks the bless request and sees the count update. It ends with the enter and join path. Keeping the old test would duplicate the newlyweds and join-limit checks against a different reply file, so I drop it here rather than keep two versions. The new one still pins the groom-then-bride order and the 77 and 5 values.

To make clicks reach the screen, the church handlers need MonoToScriptFunAttribute names alongside their MessageHandle. Several UI-data name fields, such as BlessButton_Name, ChurchListGrid_Name and the WeddingPageCopy grid and loading names, need real string values, or the lookups probably find nothing. The join rate limit must still be asserted in the new test as a single join within 2 s.